The startup form has the vendor's web address written into the code in several places: the IDU and install tracking links, the three news file downloads and the data service call. Any change of domain, or pointing a test install at a staging server, means rebuilding the program. The base site address should come from the Parametri.ini file in the application folder, section "Generali", key "IndirizzoSito". When that key is missing, the program must keep using today's address so that existing installations behave exactly as they do now.

Today `Avvio_Load` builds every remote address from the same fixed base string. That string appears in `strLinkArgo` (the idu.php link opened in `WebBrowserIDU`), in `strLinkInstall` (idu-install.php in `WebBrowserInstall`), in the three `DownloadFile` calls for the info, news and WF `.bin` files when `g_NomeSoftware` is "Sollerix", and in `strData_Web`. Only the path after the host differs between them. That makes it simple to read the host once from configuration and prepend it everywhere.

I plan to read the base address once, near the top of the Load handler, right after `g_NomeSoftware` is defaulted. That puts it before any of the branches that need it. The source is Parametri.ini in `My.Application.Info.DirectoryPath`, section "Generali", key "IndirizzoSito", with the current address as the default. I'll store it in a local `strSito` and replace each hardcoded prefix with `strSito &` and the existing path, such as "/services/idu.php?...", "/news/" or "/services/data". The query strings and file names stay exactly as they are.

For the INI read itself I'd rather not keep a private `Declare` of `GetPrivateProfileString` in this class. The same pair of kernel32 declarations (`GetPrivateProfileString` and `WritePrivateProfileString`) is repeated in the `FunzioniGenerali` module. I'll call a shared `LeggiSuIni(file, section, key, default)` helper and delete the per-class declarations, both here and in `FunzioniGenerali`. Before deleting them I still need to confirm where `LeggiSuIni` lives, that it really returns the default when the key or file is missing, and that nothing else in these two places still calls the raw API names. Reading the value from `My.Settings` or app.config would be another route. But the program already keeps its parameters in Parametri.ini, so putting the new setting there is more consistent for whoever edits it.

Edge cases. If someone writes the address with a trailing slash, the built URLs get a double slash. I either trim a trailing "/" or document that the key must not end with one, and trimming is cheap insurance. Because the handler runs under `On Error Resume Next`, a malformed value will not stop startup. `New System.Uri` will fail quietly and the downloads will just not happen, which matches how an unreachable server behaves today but hides misconfiguration. An empty value written in the file deserves a thought. Depending on how the helper treats empty strings, it may come back as "" rather than the default, which would produce relative paths. I should guard that by falling back to the default when the result is blank.

I also need to look at the `Else` branch of the download block, for the non-Sollerix products, and at any other forms that build addresses on the vendor site. The goal is that one setting really controls everything, not just this form. Those places still need a check.

For testing, the key case is no Parametri.ini, or no "IndirizzoSito" key. Every generated URL must be character-for-character the same as before. Then, with the key set to another base, the IDU link, the install link, the three `.bin` downloads and `strData_Web` should all start with that base, and the `/services/...` and `/news/...` paths should keep their current form. A case with a trailing slash and one with an empty value would pin down the normalisation behaviour.